Create and edit screens let the user tap Save even when the entity on screen is invalid. Examples are passwords that don't match, a malformed ZIP code, or a bad e-mail address. The Save button should reflect whether the current item is valid. It should be disabled while the data is invalid and re-enable as soon as the user corrects the fields, so that invalid records can't be submitted from either kind of screen.

Today the create base view-model constrains T only to `new()`. Its Save command wraps DoSave with no can-execute predicate, so Save is always enabled whatever the item contains. The edit base is the same: it constrains T to a class implementing INotifyPropertyChanging and builds Save without a predicate, though Delete already has CanDoDelete. Validity seems to live on the common entity base, BaseEntity, which probably exposes IsValid and raises PropertyChanged. I'll tighten both generic constraints to BaseEntity so the view-models can call Item.IsValid(), and give Save a CanDoSave predicate. The tighter constraint means any concrete view-models whose T doesn't derive from BaseEntity need a look.

A predicate alone isn't enough, because Command only re-queries it when ChangeCanExecute is called. The item changes field by field while the user types. So in the Item setter I'll unhook PropertyChanged from the old item and hook it to the new one, and the handler will call ChangeCanExecute. The setter also calls it directly, because swapping the whole item changes validity too. Unsubscribing prevents stale handlers on replaced items. In the create model Item is assigned a fresh T in the constructor, before Save is built, so CanDoSave can rely on Item being non-null there. In the edit model Item can be null until the navigation args arrive, so its CanDoSave has to null-check first. Tests should type invalid values, assert that the validation message appears and Save shows as disabled, then correct the value and confirm Save works.